The belt-powers window (the Potenze entry of the belt calculation menu) has no test. Nothing checks the calculated power table, the additional-power view, recomputing coefficients from four base-power rows, the warnings for too few or too many rows, or saving a base power typed in the grid. Checks made while that window is open also cannot fail the test reliably: an exception inside the code that drives the open window does not reach the test. I want this window covered, and I want any failure inside a window callback to fail the test that opened it.

The existing tests in ArchiviTest open a window through Apre and then assert on what was saved. Apre probably relies on Dialoghi in the Interfaccia module. Dialoghi runs a 100 ms timer that watches open forms. When it finds a form and a response is given, it posts the response with Ancora.BeginInvoke so the timer can keep answering whatever that response opens. Because of that posting, an exception thrown inside the response, such as a failed Assert, lands in the message loop and not in the caller. So a test that asserts inside the window is unreliable today. Its checks are either lost or break somewhere unrelated.

To fix this, I want the posted response wrapped in a Try. The wrapper keeps the first exception in a local errore and closes the form so the modal loop can end. Once the timer has stopped, Dialoghi rethrows it with ExceptionDispatchInfo.Capture(errore).Throw(), which keeps the original stack trace. I keep only the first error, because a second one usually follows from the first. I prefer this to moving every assertion out of the callback. Some state, like the grid's DataSource or the selected tab, only exists while the form is open.

With that in place I can write PotenzeCalcolateModificateERicalcolate. It picks TRAB in CmbTipoCinghia and waits. It checks that the first row of GrdPotenze starts at 200 rpm. It checks that the cell for 1200 rpm and diameter 160 equals CalcolaPotenzaBaseUNI8980 with the CUNI8980 coefficients, rounded to two decimals. Switching to OpzPotenzaAddizionale should give a table with 11 columns and a positive value in row 5 of column "10".

On the second tab, pressing CmdCalcolaCoefficienti with the four TRAB base-power rows should add exactly one CoefficientiCinghie row for TRAB. Its C1 and C4 should give back the published coefficients. I compare them as a ratio within 0.999 to 1.001, not for equality, because the fit starts from rounded powers. The check grid GrdPotenzaControlla should have rows. I count the added rows inside the callback and assert the count afterwards.

Two edge cases should each produce one warning and no new coefficients. The first is three rows, made by deleting one. The second is five rows, made by adding a fifth row with its first column True, which is probably the selection flag. After each press I call RejectChanges on PotenzaBase so the next step starts from the original four rows. The list of messages returned by Apre has to be exactly "Attenzione: Bisogna inserire almeno 4 serie di dati " and then "Attenzione: Bisogna scegliere 4 serie di dati ", including the trailing spaces. This also shows that the valid calculation raised no dialog.

Finally I type "2" into the PotenzaBase column of the first grid row with Digita. I move CurrentCell to another row so the edit is committed before pressing CmdSalva. Then I reread the PotenzaBase table through DaPotenzaBase and expect exactly one TRAB row with power 2. Whether that rereading sees the saved row depends on how CmdSalva writes to the archive, which I still need to look at.